The event-sink cleanup code in the DorroNo namespace carries a comment, repeated in every remove path, that reads "This is the last SinkHelper, then let's the Garbage Colloector to do the cleaning...". It is ungrammatical and misspelled. It also describes the code wrongly: that branch releases the connection point explicitly instead of leaving it to the garbage collector. Anyone reading or maintaining these handlers can be misled about how COM resources are freed. Every copy of the comment should say plainly and accurately what happens when the last sink helper is removed, and behaviour should stay as it is.

In each event-removal path of this file, the code calls Unadvise on m_ConnectionPoint with the sink helper's m_dwCookie. When count == 1, meaning the helper being removed is the last one, it calls Marshal.ReleaseComObject on m_ConnectionPoint. In each removal path, it then nulls m_ConnectionPoint and m_aEventSinkHelpers. In the first occurrence, a nearby comment says that nulling both fields returns things to the state before the first add, so the next add runs Init again using the retained container. The code is therefore deterministic cleanup of the COM connection point.

The comment above the ReleaseComObject call contradicts that. It says the garbage collector is left to do the cleaning. ReleaseComObject exists to avoid waiting for finalization, so the comment tells a reader the opposite of what the branch does. It also has typos ("Colloector", "let's"). The same text is pasted into every handler in the file, more than a dozen copies, so the mistake repeats throughout.

I want one short sentence that states the fact: this is the last SinkHelper, so the connection point is released. I am deliberately not describing the nulling of the fields in this replacement. The first block already has its own comment about restoring the pre-Init state, and the other blocks make the assignments obvious. Keeping the wording identical in all copies matters because these handlers are near-identical boilerplate, and differences between them would suggest behavioural differences that don't exist. I thought about removing the comment altogether. I'll keep a corrected one, because the count == 1 condition is not self-explanatory to someone new to connection points.

No code changes, only comment text. The Unadvise call, the count == 1 check, the ReleaseComObject call and the field assignments all stay exactly as they are. I need to be careful to touch only the comment line in each block and not reflow or re-indent the tab-indented code around it. I also need to catch every copy. Searching the file for "Colloector" is the easy way to confirm none are left.

This fits with the documentation cleanup going on in the sibling AxDorroNo wrapper files. There, delegate doc comments now name the DorroNo.IKD...Events_Event sink interfaces rather than an AxDorroNo-qualified name. Property doc comments that read like "s erial p ort b aud r ate" are being rewritten as normal words, and a stray line holding only a period after those comments is being dropped. My edit belongs with that work: making comments truthful and readable without changing behaviour. I should probably check whether other files in the project carry the same garbage-collector comment, since similar event-helper boilerplate may appear elsewhere.

A test can't check a comment directly, so there is nothing new to assert. What matters is that the build output is the same and the existing behaviour of these handlers holds. That behaviour is: adding a handler, removing it, and adding it again should run Init again, advise successfully, and deliver events, with the connection point released after the last removal. If tests for these event helpers exist, running them confirms nothing was accidentally changed. A text search confirming that no misspelled copy remains is the practical check for the comment itself.